Our parse_url and get_meta_tags disagree with PHP in ways that scripts notice. parse_url accepts URLs that PHP rejects: a URL with "//" but an empty host, such as "http:///path", and a port above 65535 both come back as ordinary arrays. PHP returns false for these, except for an empty host under the file: scheme. get_meta_tags also mangles names too much: every character that is not a letter or digit becomes an underscore, so "og:title" and "dc-creator" get different keys than PHP gives them. Both functions should match PHP.

Right now ParseUrl(string) runs the URL regex and walks the named groups. It skips a group that did not match, and it skips an empty host, port or path. It never refuses a URL. For "http:///x" the host group matches but is empty, so it is quietly dropped. A port such as 70000 is passed to Convert.ObjectToInteger and stored. PHP's parse_url returns false in both cases. The one exception is an empty authority under file:, which is how "file:///etc/hosts" is written. The component overload indexes straight into whatever the array overload returns. It would break the moment that overload returned null.

The cleanest place to refuse is inside the existing loop, before the continue that skips empty groups. When i is 1, a host group that succeeded with zero length means "//" was present with nothing after it. In that case I return null unless the scheme in match.Groups[1] equals "file", ignoring case. When i is 2 and the port is non-empty, I return null if it is longer than five digits or parses above 65535. Checking the length first keeps Int32.Parse from overflowing on a long digit run. The port group captures \d*, but in .NET \d also matches non-ASCII digits, which Int32.Parse rejects with a FormatException. An empty port, as in "host:", still has zero length and is still skipped, which matches PHP. I return null rather than throwing, because the PHP-facing wrapper probably maps null to false. Any other callers of ParseUrl(string) still need a look to make sure they handle null. The component overload checks for null itself and returns false, since that is what PHP returns for a rejected URL whatever component is asked for. The doc comments should say this.

For get_meta_tags, PHP only replaces its regex-special characters and space: . \ + * ? [ ^ ] $ ( ) and space. Everything else stays, including colons and hyphens. So I swap the negated alphanumeric class for a class of exactly those characters. Inside the class, "[" and a "^" that is not at the start are literal, and "]" needs escaping. Lower-casing stays as it is.

Edge cases worth thinking about: "FILE:///x" should still parse, because of the case-insensitive compare. A URL with no "//" at all leaves the host group unsuccessful, so paths like "/a/b" are unaffected. Port "065535" is six characters long and is refused by the length check alone. That needs checking against PHP, but it is rare enough to accept.

Tests should cover these cases. parse_url("http:///x") returns false. "file:///etc/hosts" returns a path and no host. "http://h:65535" gives port 65535 and "http://h:65536" gives false. "http://h:" has no port key. The component form returns false for a rejected URL. get_meta_tags keeps "og:title" and "dc-creator" as they are, and turns "a.b c" into "a_b_c".